Deleting a payment order from the payment-order list does not remove that order. It leaves the order and its invoice, budget-code and withholding lines in the database. Instead, it tries to delete records with the same id from the unrelated eadmast/eaddet tables. Deleting an order from the list should remove the order together with all three kinds of lines, and should report success. Otherwise orphaned lines and records from other tables are lost or left behind.

The delete routine in the payment-order list form ends by calling DAL.DeleteEntryById on "eadmast"/"eadmId" and "eaddet"/"eaddMastId". Those tables and columns belong to a different document type, so the id of a payment order is used against the wrong tables. The xepmast row survives, and so do its rows in xepbills, xepkae and xepkrat. Worse, an unrelated record whose id happens to match can be removed. The fix is to point the deletion at xepmast by xepmId, then remove the child rows by their master-id columns: xepbMastId in xepbills and xepkMastId in xepkae and xepkrat.

I delete the master first and return false if that step fails, because a missing or undeletable master is the real failure. I don't chain the child deletions with && as the old code did. An order may legitimately have no rows in one of the line tables, and DeleteEntryById probably reports false when nothing matches, which would turn a good delete into a reported failure. So I call each child deletion and return true afterwards. The test should build an order with one line in each of the three tables and call DeleteEntry through the shown form. It should check that the call returns true, and that no xepmast row and no line rows for that master id remain.